Reading an octet-string property from a device gives the wrong value today. The bytes come back shifted or cut short, for both short strings and strings long enough to need an extended length. Octet-string values should be read whole and exactly as the device sent them.

In FillOctString I call BacnetDataDecodeHelper.DecodeLength first. That moves the cursor on BanetByteData past the tag and its length octets. I then hand the length and the same byte data to DecodeOctetString. As I understand it, DecodeOctetString reads the tag and length again itself, so it starts in the wrong place: it reads data bytes as the tag and length and returns the wrong bytes. I could strip the tag handling out of DecodeOctetString, but it probably serves other callers that expect to start at the tag. So the smaller fix is here. I save NextSeekIndex before calling DecodeLength and restore it afterwards, so the octet-string decoder sees the tag again. A comment will note the reason.

The extended-length paths matter too. The two-octet length has to be read high octet first, and that is being corrected in the helper file. Tests should cover a six-byte octet string, which needs a length octet and should give "a1a2a3a4a5a6". They should also cover a 260-byte string, which needs the two-octet length and should come back whole.